In the ChartGeometry method that computes the bounding rectangle for an arc with arrow markers, the local variables are named point1, point2, rectangle1 and rectangle2. The names don't say which belongs to the start angle and which to the sweep angle, so the code is hard to read and review. The variables should get descriptive names, and the computed bounds must not change.

The method builds a center point from relativeWith and then gets two points on the circle with PointOnCircle: one at startAngle and one at sweepAngle. Around each point it builds a small RectangleF, one offset left by ArrorwWidth and one extended by ArrowHeight. It unions both with the square bounds of size 2 * relativeWith and returns only the width and height at origin 0,0. Because the names are numbered, a reader has to trace the calls back to know which rectangle goes with which angle. I'll rename them to startPoint, sweepPoint, startRect and sweepRect so each one names its angle.

This is purely a readability change. Every expression, argument and the order of the unions stay the same, so the returned rectangle is identical. While reading, I notice the RectangleF constructor receives point coordinates in the width and height slots, which looks doubtful. The ArrorwWidth spelling is also unclear. Both are outside this rename and deserve a separate look rather than a quiet change here. No callers are affected, since only locals change. Any existing tests covering these bounds should pass unchanged, and that is what a test would pin down.